The General settings panel has a wind strength slider, but it does nothing to the loaded model. Users want wind to actually blow on the avatar. They want a switch to turn it on, a way to keep it off the chest, and control over its direction and pace. These choices should be kept between sessions like the other settings, so the avatar's hair and clothing can move naturally.

The setup code wires the arm-angle adjuster to the loader and the preview, then builds the VMC receivers. The General panel already holds a "WindStrength" slider, but nothing connects it to the AvatarLoader, so moving it has no effect. I'll add a separate builder that takes the General panel's transform and the loader. It hooks the existing slider to the loader's strength setter. It then builds two toggles, "Wind" (off by default) and "WindSkipChest" (on by default, since chest bones blowing around looks wrong). It also builds two sliders: "WindAngle" from 0 to 360 starting at 0, and "WindTimeFactor" from 0.1 to 5 starting at 1. Each control gets a SettingToggle or SettingSlider whose settingName matches the object name, so values persist the way other settings do. Small tuple arrays keep the four nearly identical builds short instead of writing each one out.

The loader needs SetWind, SetWindSkipChest, SetWindAngle, SetWindTimeFactor and SetWindStrength, each applying wind to the model's spring bones. That lives in other files. It should probably reapply the current values when a new avatar loads. I still need to check whether the saved setting is applied before or after the listener is attached, because that decides whether a restored value reaches the loader at startup. A test should check that each control is found under Settings/General with the right default. It should also check that changing a control calls the matching loader setter.